Every test class that drives the accounting program's screens carries its own copy of the same small helpers. These include a reflection lookup of a screen's controls, a parameterised SQL runner, and a way to open a screen from the main window's menu. The copies are identical and drift is only a matter of time. The barcode tests also open their screen with a hand-written menu walk. I want one shared place for these helpers so each test class holds only its tests and any fix lands once.

Today BarcodeTests defines its own private O, which reads a property or field by name, ignoring case and reaching non-public members. It also defines Chay, which builds a SqlCommand on CnnKetoan and binds the arguments as @p0, @p1 and so on before ExecuteNonQuery. MoManHinh repeats the menu walk inline: find the top item "Mã vạch", click "In mã vạch", take main.OwnedForms.Last(). CareTests and AssetTests hold the same O, Chay, Bam and MoMenu, and CareTests also has Bang. AssetTests even made its copies Friend, which suggests the wish for sharing is already there.

I will move them into a Friend module, ManHinh. A module's members are visible without qualification across the test project, so call sites such as O(r, "grdData") and Chay(...) compile unchanged. That is better than calling AssetTests.O from other classes, which would tie every class to one test. Chay and Bang will both build their command through one Lenh helper so the parameter binding exists once. MoManHinh then just casts MoMenu(main, "Mã vạch", "In mã vạch") to frmBarcode. The private Goi stays in BarcodeTests because only it is known to use it. The System.Data.SqlClient import leaves this file, since nothing here uses it now.

The behaviour must stay the same. O still falls back to GetField and throws if neither member exists, and MoMenu still returns the last owned form. The barcode tests, and the care and asset tests, should pass exactly as before. Any other test class with private copies of these helpers still needs a look, because a local one of the same name would shadow the module's version.